When another player in the lobby is playing a track, their music as heard locally should keep following that player's own playback position over a longer stretch, not only for the first second or so. A later state update from that player that repeats the same track along with their current time should carry on the same music, without restarting it or jumping away. Without this, everyone nearby hears a remote player's boombox out of step with what that player hears, which defeats lobby-synced music.

Today the peer test has Bob join with Song.wav playing at time=5 and checks, after 60 frames, that the remote clip is playing and its time lies between 5.5 and 5.9. That proves the clip starts near Bob's reported position. It says nothing about whether it stays there. The remote source might drift, stall, loop or be re-seeked, and nothing would notice. Bob's later update also leaves out playing and track, so the case where a peer re-sends the same track with a newer time is never exercised. That is probably the path where a restart or a wrong seek would show up.

I extend the existing scenario rather than write a new one, because the setup (Bob, his effects, the drop counter, the menu) is already there. After the first check I run 240 more frames and read the peers line again. Bob's time should now sit between 5 + 2.9 and 5 + 3.5, so the clip has kept advancing with Bob's timeline. Bob's next message then carries playing=1, track=Song.wav and time=8.5, which is roughly where his clock would be by then. This is the repeated-state edge case, and the later assertions still have to pass after it.

Adding "frames 240" and "peers" early shifts every later output index by two. The lobby text check moves from o[4] to o[6], the count and rings checks from o[7] to o[9], the arcs check from o[8] to o[10], and the final hidden-and-stopped check from o[12] to o[14]. The drop, count and Show-others behaviours being asserted do not change, only where their output lands.